The Aya boss dash-slash code does not compile. Where the dash end point is worked out, the boss centre position is added to a scaled direction, and C# rejects this as an ambiguous operator. This happens in both the aim-at-player branch and the snapped-angle branch. The dash target should build again, with the same behaviour as before: it runs past the player by DashDistance, with MinDistance as the lower bound.

In BossPerformance_Aya, both branches set vector2 to Boss.Instance.中心点.position plus a clamped length times a direction. The first branch uses normalizedVector as the direction, the second uses v123. The position is a Transform position, so it is a Vector3. The directions are probably Vector2; v123 gets a new Vector3, which probably converts implicitly into a Vector2 field. Unity has implicit conversions in both directions between Vector2 and Vector3. That means Vector3 + Vector2 matches both the Vector2 and the Vector3 addition operators, and the compiler reports an ambiguity.

I'll cast the centre position to Vector2 so the whole sum is 2D. I could cast the direction to Vector3 instead, but vector2 is probably a 2D value, and the summon version already does this math in Vector2. The summon code has the same kind of ambiguity, so it needs matching casts too. The cast drops the centre's z, which is harmless for planar dashes. The clamp itself stays the same. A test should pin down that the end point equals the centre's xy plus the clamped length times the direction. It should cover the example in the comment, where a distance of 3 plus 2 is raised to a MinDistance of 6, and it should check both branches.